The menu tests carry job numbers from a separate planning document. The test names run from Job01_Intro_AnimatesInAndShowsSavedMoneyAndStars to Job11_Exit_QuitsTheApplication, and the header says "Menu jobs 1-11 (JOBS.md)". The world, parts and rules test files point at the same document and numbering. That numbering means nothing to someone reading the tests or a runner's output, and it has to be kept in step with an outside list. Tests and headers should describe what they cover by behaviour alone. The plain descriptive names should stay, with no job numbers and no mention of the planning document.

Every test in MenuTests carries a "JobNN_" prefix before a descriptive name, such as Job04_Garage_BuyChargesPriceAndSelects and Job09_Settings_SlidersAndInputOptionsSave. The file's opening comment says the class covers "Menu jobs 1-11 (JOBS.md)". The part after the prefix already says what each test checks: which screen it drives and what outcome it asserts. The number only ties the test to an entry in a planning list.

The problem is that this tie points outward. A reader of the test runner's output sees Job07 and has to open another document to learn which entry in the list it is. If that list is ever renumbered, the names quietly stop being true. The tests should stand on their own, and the descriptive part is enough to do that.

I will remove the prefix from each of the eleven methods and keep the rest of each name exactly as it is. One alternative is to keep the numbers but move them into a comment or a trait. That would keep the outside dependency, just in a quieter place, so I will not do it. Another is to rename the tests more deeply or group them differently. That would change more than the problem needs and make the history harder to follow. I will also rewrite the header comment to "The menu's screens, each from a fresh launch through the start's commands." That keeps its description of how each test runs and drops the reference to the document.

This has to happen across the whole suite, not just this file. WorldTests has Job12 through Job23 and more, PartsTests has Job26 through Job35, and the rules files' header comments mention "menu jobs", "world jobs" and "jobs 20 and 26-35". I will strip all of these the same way. There are two cases to handle with care. Job35_SmallParts becomes just SmallParts, which is still a sensible name. The world rules header speaks of "the mended slips", which frames the listed rules as fixes from that history, so I will reword it to simply list them. Before finishing I should search the project for any remaining "Job" references or "JOBS.md" mentions, for example in filters, CI scripts or docs that select tests by name. Any filter that matches on "Job" would stop matching after the renames.

I need to check for name collisions, because removing a prefix could make two methods share a name. Within MenuTests the eleven names stay distinct. Across classes, a clash would not matter for xUnit, since tests are identified by their full name, class included.

No behaviour changes: the bodies, Boot calls, Play.Do scripts and asserts stay untouched. What matters is that the suite still builds and discovers the same number of tests, and that each renamed test passes just as it did before.